The project properties dialog has two text boxes whose field names do not match what they hold. The one called boxDatabase holds the project title, and the one called boxProjectName holds the keywords. A comment in the load handler has to warn readers about this, and the UI test jobs that reach into the form by field name carry the same misleading names. I want the fields and the title box's change handler named for what they actually hold, so the code reads correctly. The dialog's behaviour must not change, and the test jobs must keep working.

Right now frmProjectProperties loads AppHost.State.Title into boxDatabase and AppHost.State.Keywords into boxProjectName, then shows LastUpdated in a label. On save it trims both boxes and writes them back to the shared state, then calls ProjectDatabase.SaveProjectValue. CheckTextBox disables btnSelect when boxDatabase is empty or holds only spaces, and BoxDatabase_TextChanged re-runs that check as the user types. The code is correct, but every reader has to translate "database" to title and "project name" to keywords. The comment in FrmProjectProperties_Load exists only to explain that mismatch.

The simplest remedy is a plain rename: boxDatabase becomes boxTitle, boxProjectName becomes boxKeywords, and BoxDatabase_TextChanged becomes BoxTitle_TextChanged. I considered relabelling the boxes or swapping which state value each one shows, so the old names would fit. That would change what users see and how saving behaves, and nothing calls for it. The names are wrong, not the wiring, so only the identifiers change. I keep the assignment order in the save handler and the argument order in the SaveProjectValue call exactly as they are. This is not the place to change either of them.

In InitializeComponent the renames reach further than the field declarations. That includes the constructor calls, every property assignment, and both resources.ApplyResources calls. It also covers the TextChanged subscription, which must point at the renamed handler, and slots 4 and 6 of controlArray before AddRange. The control Name properties and resource keys are unclear strings like "·ί" and "·ϋ". I leave them untouched, because ApplyResources looks up layout and text by those keys, and changing them would break that lookup. So the runtime Name of each control stays the same and only the C# identifiers move.

That point matters for the test jobs in ProjectJobs. They call Ui.F<TextBox>(f, "boxDatabase") and Ui.F<TextBox>(f, "boxProjectName"). The runtime Names are not those strings, so Ui.F probably resolves controls by field name through reflection. If so, those lookups would fail after the rename unless the string literals change to "boxTitle" and "boxKeywords". I update both the job that sets values and clicks btnSelect and the job that reads values back and clicks btnPrevious. I should still check Ui.F to confirm it matches on field names, and search the project for any other string references to the old names. The designer file or a .resx might also mention the handler or field names.

Edge cases are few because the logic does not change. The empty-or-whitespace check still guards the title box alone, so an empty keywords box can still be saved. The trim-then-write order still means the state keeps the new values if the save fails, as the existing comment says. I leave that comment and the one in the load handler alone for this rename. The load comment now reads as redundant rather than wrong, and I can reword it separately.

For tests, the existing round-trip jobs are the right check. The first job sets the title box to "www.props.example" and the keywords box to "seo, speed", then clicks btnSelect. The second reopens the dialog and reads both boxes back. They should pass with only the field-name strings updated, which shows the rename kept the binding between each box and its state value. A further assertion would be useful: clearing the title box, or filling it with spaces, disables btnSelect. That confirms the TextChanged event is still wired to the renamed handler and the old subscription was not lost.